Starting an attack or a technique animation can throw an exception when the "volume-fx" preference has never been saved or holds something that is not a number. The effect sound should still play, at full volume, and the fight should carry on without an exception.

Right now Attack and the technique routine set their AudioSource volume with float.Parse on PlayerPrefs.GetString("volume-fx"). That throws when the string is empty or not numeric, so the animation setup stops partway. The media manager only writes a default when it finds an empty string, and only at its own setup, so these call sites can't assume the key holds a number. The same float.Parse pattern also sits in the other fight screens and in the media manager itself.

A try/catch at each call would work, but every caller would then pick its own fallback. I'd rather put one ParseVolume on media: it uses TryParse and falls back to maxVolume, and every site calls it. It still parses in the current culture, so a value saved under another culture may fall back too. Tests should cover three cases: a missing key gives maxVolume, a valid number passes through, and garbage gives maxVolume without throwing.